In the sequence editor, moving an item up or down and then removing a row can delete a different item than the one shown on that row, and it can leave the sequence broken for running. Rows, keys and item IDs should always agree, so removal and running follow the visible order.

The move-up and move-down handlers swap the two values of dicSequence at seqNum and its neighbour, but each SequenceItem keeps its old ID. Removal goes by the item's ID (RemoveSequenceItem(id) calls dicSequence.Remove(id)), so after a move the ID no longer matches the key, and removing a row takes out whatever sits under that key. The fix is to set each swapped item's ID to its new key straight after the swap, before SetSource redraws the list. I could instead look up the key from the selected row when removing, but then every other reader of ID stays wrong, so keeping ID equal to key is the simpler rule.

Removal itself also leaves a gap in the keys. The run and GetNewId probably expect 0..n-1, so RemoveSequenceItem has to renumber the keys and IDs in list order. A test should add three items, remove the middle one by its ID, and check that the names come back in order, the IDs are 0 and 1, and GetNewId returns 2.